When the update policy says the running launcher is below its minimum supported version, the launcher is supposed to stay blocked until it updates. It doesn't. The start-up flow goes on to check the installed game and can mark the launcher Ready, which lifts the block. If the forced update itself fails, the user is left with no message explaining why they can't play. The launcher should stay blocked when an update is required, and it should show the "launcher update required" error when that update can't be completed.

The start-up flow calls CheckLauncherUpdateAsync first and then carries straight on. It reads the installed game version and runs the game checks, and those can set the state back to Ready. So whatever blocking state the self-update check set, including the error it showed for a launcher below its minimum supported version, gets overwritten by later code. The fix is to return from the flow right after the self-update check whenever IsLauncherUpdateRequired is true, so the game checks never run in that case.

The catch block in the self-update check already resets IsUpdatingLauncher and recomputes CanUpdateLauncher so the UI can't get stuck mid-update. If the update was required, though, that reset drops the user into a state with no explanation. I want it to also call SetError with L("Error.LauncherUpdateRequired") when IsLauncherUpdateRequired is true. Then a failed download, or a failed check against the update source, still tells the user why they are blocked. Together with the early return, that error is not overwritten by the game checks.

The awaits in this method and in the click handler use ConfigureAwait(false), both on the policy fetch and on the Velopack CheckForUpdatesAsync and DownloadAndApplyLauncherUpdateAsync calls. After them the code sets observable properties such as IsUpdatingLauncher and CanUpdateLauncher, and with the new error handling it also calls SetError. Those writes should probably happen on the UI thread rather than on a thread-pool continuation, where binding updates can throw or be missed. Switching those awaits to ConfigureAwait(true) keeps the continuations on the captured context. That seems better than wrapping each property write in a dispatcher call, because the whole method touches view-model state anyway. I still need to check whether DownloadAndApplyLauncherUpdateAsync assumes it runs on the UI thread.

A test would be useful for two cases. First, a policy whose minimum version is above the current one should leave the view model in the error state and never reach the installed-version lookup. Second, an exception in the update path while an update is required should end with the required-update error set and CanUpdateLauncher reflecting IsLauncherUpdateAvailable. It also matters that a non-required update failure does not set that error, since the condition depends only on IsLauncherUpdateRequired.